The objective classes in the EQlib objectives code use local variable names that don't mean anything, and each class picks different ones. In the truss-type objective, the current file has `l` for the inverse squared tangent length, `data1` for the loop item, and `wd1` for the combined axial force term. Sibling classes use `rhs`, `dat`, `num`, and so on. This makes the math hard to follow and the classes hard to compare with each other. The locals should get consistent, descriptive names that match the physics, with no change to any numerical result.

This file's truss-like objective adds entries in `Add` and accumulates energy, gradient and Hessian in the evaluation loop. In `Add` it takes the tangent `a1` from row 1 of the shape functions and computes `lsq = a1·a1`. It then stores `l = 1/lsq` and derives `w = 0.25 * _d * l * l * weight` and `v = 0.5 * l * _area * prestress * weight`. The name `l` reads like a length, but the quantity is an inverse squared length, and the comment above it has to explain that. In the evaluation loop, each entry is called `data1`, and the sum `wd + data1.V` is called `wd1`. That sum is the axial force measure. It drives the gradient and shows up as `2 * wd1` on the Hessian diagonal.

Nothing here is broken numerically. The problem is readability and consistency. Sibling objectives are being cleaned up in parallel: they move from `rhs`/`dat`/`num` to `a1`/`data`/`count`, and they use `inv` for `1 / refA`. This class should use the same vocabulary. Then a reader comparing the truss energy here with the core one sees the same names for the same quantities.

I'll rename `l` to `inv`, matching `var inv = 1 / refA` in the core truss class. I'll rename `data1` to `data` everywhere in the loop, and `wd1` to `force`, since the existing comment already calls it the axial force measure. The comments that mention these names need to follow: the `Add` comment should say `inv` is 1/|a1|^2 with the lsq = 4 example giving `inv = 0.25`, and the Hessian comment should refer to `2 * force`. I considered also renaming `lsq`, `tlsq`, `wd`, `x4w` and the `xx…zz` block entries. They are local, already fairly clear, and touching them would widen the edit for no gain. `a1` and `t` stay as they are, and the `Data` members `RefA`, `W`, `V`, `ShapeFunctions` and `Set` are left untouched, so nothing outside this file is affected.

There are a few things to watch. `data` must not collide with a field or type in scope. The class uses `_data`, so a local `data` is fine, but I should confirm there is no `Data` property in the class that the shorter name could confuse a reader about. `force` must not shadow anything either. The renames have to be total: a single leftover `data1` or `wd1` would fail to compile, which at least makes mistakes loud. The degenerate case `lsq = 0`, which gives infinite weights, behaves exactly as before. Only the comment wording changes.

The other objective files in this cleanup need the same care. In the core truss class the Hessian entries `h10`/`h11` are being renamed to `h11`/`h12`, so I should double-check that every use of them moves consistently. The membrane objective is getting `size`, `dfBegin`, `hmBegin`, `actA` and `area`, and its later uses of the old names (`c2`, `cc`, `p`, `ar`) probably need to follow further down the loop. Those edits are in their own files, but they belong to the same cleanup.

Because this is a pure rename, the right test is a regression check. Build a small NURBS truss with a known prestress and stiffness, evaluate `f`, `df` and `hm` with and without `UpdateReference`, and compare against values captured before the rename, to full floating-point equality. A finite-difference check of `df` against `f`, and of `hm` against `df`, would also confirm that the geometric `2 * force` diagonal term is still in place.